Several of the play-through tests pass without checking what they claim to. The restart test keeps discovered categories in memory across the simulated restart, so reading them back at startup is never exercised. Nothing checks that the vanilla scoreboard hidden during a Command run becomes visible again when the run ends. The view-switch test never confirms that toggling changes the saved view. These tests should fail when such behaviour breaks.

In the restart test, the run discovers the LunarCoin category and the test checks that it reaches the config text. It then quits and starts play again. The discovered categories appear to live in static state on PickupGroups, so they probably survive the simulated restart in memory, and the test passes even if Awake never reads them back. Before play.Start I will clear that state by loading an empty discovered set, the way a fresh process would start. Then the Categories view after restart can only come from the config. The view-switch test has a similar gap: after one F2 press it asserts LastViewWasQueue is true, which could just be the value it started with. Pressing F2 a second time and expecting false shows that the toggle really writes the setting.

The scoreboard test only covers the nocommand run, where the vanilla scoreboard stays in use. I will add a normal Hunter run and read the CanvasGroup on the scoreboard panel of HUD.readOnlyInstanceList[0]. Its alpha should be 0 while the queue replaces it and 1 after "end". An alpha left at 0 would hide the scoreboard in later runs without Command. Taking the first HUD assumes a single local player, which is fine for this harness.